Filling figures into an image leaks GDI+ objects. The path is not released when there is nothing to draw, the temporary region built for inverse fills is never released, and neither is the fill brush. Over a long editing session these handles accumulate, so they should be released promptly.

Right now the fill routine takes ownership of a GraphicsPath and a brush. When path.PointCount is zero or less it returns early and never disposes the path. In the InversePath branch, new Region(path) is handed straight to region.Xor and is never disposed. The outer region is disposed, but the brush that FillRegion and FillPath use is not. Each call therefore leaves native GDI+ handles to the finalizer, which is a real cost when this runs on every redraw.

My plan is to dispose the path on the early return, wrap the temporary path region in a using block, and dispose the brush once filling is done. I dispose the brush right after the fill rather than at the end, because the remaining work, DrawAntialisedBorder, only takes g and path. I do not dispose the path at the bottom of the method here. Whether the caller or DrawAntialisedBorder still relies on it needs checking first.

The parallel fill code elsewhere gets the same treatment. A test should run inverse and normal fills repeatedly, plus the empty-path case, and check that the output is unchanged and the handle counts stay flat.